The dialogue scripts each use a local flag that records whether the player has pressed Return to skip the remaining talk, but it goes by a different name in each script. In the ant ending script it is called `wait`, which reads as the opposite of what it means: when it is true, the waits are skipped. Other dialogue scripts use names such as `pathWasDeactivated` and `savePauseCamera`, which say nothing about skipping. The flag should have one clear, consistent name everywhere so the skip logic is easy to read and maintain. Behaviour must not change.

In AmeisenEnde, the coroutine sets a local `wait` to false before the first conversation. Each pause loop runs 40 or 30 iterations. While the flag is false, an iteration yields `WaitForSeconds(0.06f)` and then checks `Input.GetKey("return")`; a press sets the flag to true. Once it is true, every later loop finishes without yielding, so the rest of the dialogue plays through at once. So `wait == true` means "stop waiting," which is backwards. The same idea appears in SpawnUFO as `pathWasDeactivated` and in CrystalTalk as `savePauseCamera`. Both names are unrelated to what the flag does and look like leftovers from some other purpose.

I'm renaming the flag to `skipTalk` in all of these scripts. That name says exactly what the flag records, and it reads correctly in tests such as `if (!skipTalk)`. I considered `skipped` or a shared field, but a shared helper or a class member would change structure and scope. This is a pure rename, and the flag stays a local inside each coroutine. Declarations, every condition and every assignment have to change together. A missed reference would either fail to compile or, worse, still compile against a field of the same old name, if one happens to exist. I need to check each file for that.

Behaviour must stay identical. The loop counts, the 0.06f and 0.02f delays, and the structure of the Return check all stay the same. One difference between files remains: AmeisenEnde checks Return only inside the non-skipped branch, while SpawnUFO and CrystalTalk check it on every iteration. That difference is left as it is. There is no test harness for these coroutines. Two things are worth confirming: a build that compiles cleanly, and a manual run showing that pressing Return still fast-forwards each conversation.